The device summary reports the APAP maximum and minimum pressures from the recipe. The values actually configured for the device are ignored, so users see pressures that do not match the device. The summary should show the device's own APAP pressures, and use the recipe values only when the device has none set.

Right now, when the summary is built from a recipe, APAPMaxPressure and APAPMinPressure are copied straight from the recipe, along with the ramp time and the modes. The APAP pressures belong to the device settings, though, not the recipe. Any per-device values are lost, so the summary can disagree with what the device is set to. I'll read the settings through z1Db.GetDeviceSettings(device.DeviceId) and use its pressures.

Both APAP values on the settings are nullable. So I keep the recipe value as the fallback with ??, instead of dropping the recipe entirely, and each field falls back on its own. I still need to check whether GetDeviceSettings can return null for a device with no settings row. If it can, this throws inside the try, and the catch reports SystemError. A test should check that the stored APAPMaxPressure (15.0) comes out in a successful summary.